The options and settings code in this file is hard to read because several locals have vague or misleading names: `temp` is reused for a JSON array, a JSON object and the text read from disk, the volume label formatter is called `fl`, and the result of encoding a string to bytes is called `encoding`. There is also a needless cast to int and a throwaway local in the save-path setup. I want this tidied so the code says what it does. The behavior must stay exactly the same: same serialized format, same file contents, and the same load and fallback handling.

This is a readability pass, and my main constraint is that nothing observable changes. In `ResolutionOption`, `Serialize` builds a `SimpleJSON.JSONArray` from `Value.Item1` and `Value.Item2` into a local called `temp`. The deserialize side puts `value.AsArray` into another `temp`, returns early if it has fewer than 2 elements, and otherwise assigns `(temp[0], temp[1])`. In `GameOptions`, saving builds a JSON object in `temp`, turns it into a string, and gets ASCII bytes into a variable named `encoding` before calling `File.WriteAllBytes`. Loading reads the file into yet another `temp` and parses it. The same vague name covers three different kinds of value. In the save path, `encoding` actually holds bytes and not an encoding, which misleads anyone reading it.

I'll rename by role. The resolution locals become `array`. The save object becomes `json`, which matches the `json` already used on the load side for the parsed `JSONObject`. The encoded output becomes `bytes`. The raw file contents become `text`. I'm not pulling anything into helpers or changing the ASCII encoding. That choice may be questionable for non-ASCII keys, but changing it would alter the file bytes, and that's out of scope here.

The volume label lambda `fl` turns 0.456 into "46%" with `Mathf.Round(value * 100)`. It's shared by the master, music, SFX and environment `DecimalOption`s. I'll call it `volumeFormat` and update all four call sites. That's every use I know of, but I'll search the file for `fl` as a whole word to be sure nothing else refers to it.

Two small simplifications come with this. `IntOption TextureOption` wraps `QualitySettings.globalTextureMipmapLimit` in `(int)`. As far as I know that property is already an int, so the cast does nothing. I'll confirm against the Unity version the project builds with before removing it. In `SetSavePath`, the `path` local exists only to be assigned to `settingsPath` on the next line, so I'll assign the `Path.Combine` result directly.

The edge cases are all about keeping behavior identical. The early return when the array count is below 2 stays as it is. The ReadAllText try/catch that swallows exceptions and leaves the text empty also stays. The `(SimpleJSON.JSONObject)` cast on the parse result stays too, and the existing comment says that if it throws, the exception reaches the caller, Load returns false and the options keep their values. I'm not touching that path. Renaming the locals can't affect the JSON keys, because the keys come from `OptionsData.Options`.

As for tests, none of this should change output. A round-trip test is still worth having. It would serialize a `ResolutionOption` and check for a two-element array, feed back a one-element array and check that the value is unchanged, and save then load the full options set and compare values. A check that the volume formatter gives "46%" for 0.456 and "100%" for 1 would catch any slip in wiring the renamed lambda.